The server tests include one that builds its own TCP client channel and fetches the published controller by hand. That is not how the toolbar reaches the server, so it can pass while the real connection fails, and its process-wide channel registration can get in the way of the toolbar's own. Client-side coverage should come from connecting the way the toolbar actually does.

AClientProxySeesThePublishedController loads the initial config, rates, calendar and news, then publishes the server in-process. It registers a TcpClientChannel with security off and gets a proxy through Activator.GetObject on FxRemoteController.RemoteUri. It checks IsOnline, the USDJPY bid "150.123" and the latest news title, and that writing Preferences through the proxy persists, with new Preferences().RateItemCount equal to 2. None of this touches the client code the toolbar uses. ChannelServices registration is process-wide, so this test's channel probably collides with the one the client core registers when the suites share a process.

I'm dropping the test and the two Remoting channel using directives it alone needed, and keeping the LoadRates failure test as it is. Instead, a shared fixture connects the client core to the real server executable fed by the test HTTP server. The client's RegisterChannel should request security only when the channel is an ISecurableChannel, not always pass true. Tests on that fixture should cover what the removed test covered: online state, the USDJPY bid, the news title, and preference write-back, all through the toolbar's path.